The loop that matches acquisition method set names names its loop variable `acquisitionMethodSetName4`. The trailing "4" means nothing and the name is long, which makes the matching and group-naming code harder to read. Give the variable a short, clear name, with behaviour left exactly as it is.

Right now the code gets the method set names from `fetchObj.Names(mtkMethodType.mtkMethodSetMethod)` and loops over them. Each name is compared with `acquisitionMethodName` using `Equals`, which the comment says is ordinal and case-sensitive. On a match the code sets `methodSet.Name`, calls `Fetch()`, and builds `_methodGroup` as `methodGroup + "_" + name`. The loop variable is `acquisitionMethodSetName4`. It is unclear why the "4" is there, and it reads as if there were other numbered variants. Since it sits inside a foreach over `acquisitionMethodSetNames`, `setName` is enough context.

This is a pure rename. I change every use inside the loop body: the comparison, the assignment to `methodSet.Name`, and the `_methodGroup` concatenation. I should search the rest of the loop for any remaining uses, which probably continue past the derived-channels section. No test should change. Existing coverage of the "Acq_Std" group naming and the case-sensitive match should still pass unchanged.